Running the surface sampling command a second time on the same alignment and series does not clear the sections it made before, so they pile up as duplicates. The sections it writes also appear to carry a different series name from the one the clean-up looks for. Re-running should replace the series' existing sections and tag new ones with the full series name, so later lookups by alignment and series find exactly one set.

Before new sections are drawn, SecSampleSurface looks through entities carrying DSMW_SECSRC XData and erases any whose element 2 matches AliLst.Text and whose element 3 matches TmpNam, both compared without case. New sections are written through ComSections.SetSectionInfo with .AliOid = TmpAli.HorOid, which probably stores the alignment by handle in element 2, not by name. The name test then never matches what this command itself wrote. The series name is written from SerNam.Text while the erase compares against TmpNam, and that is probably a built name such as the alignment prefix plus the series. So even with the alignment matching, element 3 would not match and the old sections would survive.

I want the erase test to accept element 2 as either the alignment name, which keeps entities tagged that way still matching, or TmpAli.HorOid.Handle as a string, upper-cased like the other side. I also want the new section to store TmpNam, so the name written and the name compared are the same. I'd rather not change what SetSectionInfo writes, because other readers such as GetSectionInfo and GetAllSectionIds probably depend on it, though that still needs a check. A test should build an alignment, sample lines and a sloped TIN. It should check the stations, the point elevations at one station, and that each section reports the alignment id, the full series name and the expected layer. Then it should run the command again and expect the same count, not double.